For metadata settings such as FeatureType, Unmanage, RestoreDefaults, and any setting of an unmanaged policy, the generated discovery and remediation scripts are swapped. Discovery should echo the attribute value so compliance can be judged against it. Remediation should do nothing and exit cleanly. At present each script has the other's job, so these settings report the wrong value.

In the plugin's script generation, the branch for FeatureType, Unmanage and IsUnmanagedPolicy puts `Write-Host "<value>"` into remediationString. It also sets newDiscoveryString to the no-op `Write-Output "0"` followed by `[System.Environment]::Exit(0)`. The RestoreDefaults branch does the same. As a result, discovery always returns "0" instead of the value the rule compares against, and remediation prints the value. The fix is to swap the two assignments in both branches, so that discovery emits the attribute value and remediation becomes the harmless exit-0 stub. The two branches stay separate, as they are today. I'm only correcting their contents here, not folding them together.

The same no-op stub appears elsewhere in SDKCore, written with stray spaces as "Write - Output". That needs fixing too, so the stub parses as a real cmdlet. I'm also adding the IXVEVO.Server.MIK.Common using. Edge case: attributeValue containing quotes still goes into the string without escaping, which is unchanged. A test should confirm that for FeatureType, Unmanage, RestoreDefaults and an unmanaged policy, discovery contains the value and remediation is exactly the exit-0 stub.